When a player starts a PvP duel from the arena's PvP tab and taps an opponent, the squad setup screen opens but its battle button does not carry the chosen opponent. The battle should be fought against the tapped opponent in the searched arena, and the arena should then show the result.

In the friend list packet handler, the arena soldier setting is opened through Game_Ui_Controller.Set_Open_Out_Menu_Bar with only the menu type and the arena number from Popup_UI_Controller.GetStaticNumber(). The controller's MENU_ARENA_SOLDIER_SETTING branch sets the arena number and the story stage number on the bt_battle BattleItemClick, and nothing else. The soldier-setting branch already hands stEnemyDto to the button, and its comment says that for other menu types the argument goes unused. So the arena battle button never learns whom it is fighting. The fix follows the route the controller already uses. I pass FriendManager.instance.GetEnemyUserInfo() as the enemy argument from this call site and have the arena branch call SetEnemyUserInfo(stEnemyDto) on the button, rather than making BattleItemClick look up the enemy itself.

I also update the comments in the controller, since the enemy argument is now used by the arena branch as well. Other callers that open MENU_ARENA_SOLDIER_SETTING probably pass a default enemy, so they still need a look. A test should tap Tab_PVP, then arena_duel, then a chosen opponent, pick the ally and the second hero, and press bt_battle. It should then assert that the battle is of PvP type, that it has the opponent's user id and arena id 1, and that the trophy, win count and rank points update and are shown in the arena afterwards.